The three tab-switch handlers on this page each swap the Projects, Media Library and Local tab images, but every swap takes three statements and throwaway locals named uri1 or maskImage2. Each handler therefore runs to about a dozen lines of noise, and it is hard to see at a glance which tab is active and which are inactive. The handlers should read as one plain assignment per tab image. Which image each tab shows, and what happens to the grids afterwards, must stay exactly as it is. This is a cleanup with no change to behaviour.

Each of the three handlers sets the flags isProject and isLocal and then sets ProjectsImageButton, MediaLibraryImageButton and LocalImageButton. For each one it builds a relative Uri into /Images, wraps it in a BitmapImage and assigns that to the button's Source. The file's comment explains the naming: a trailing underscore is the inactive look and the plain name is the active one. So the first handler uses projects_tab_, media_library_tab_ and tab_desktop_. The media library handler uses projects_tab, media_library_tab and tab_desktop_. The local handler uses projects_tab, media_library_tab_ and tab_desktop. After that, each handler toggles visibility on ProjectsGrid, MediaLibraryGrid and the rest.

The locals never get used anywhere except the assignment right after them, and the names uri1 and maskImage1 carry no meaning. Blank lines scattered between the groups make the sequence look longer still. I'll build each image inline in the assignment. That leaves three lines per handler, and the file names line up in a column, so the active and inactive pattern can be read directly.

One option the code itself invites is a small helper that takes a button and a file name, or a single method that takes the active tab and works out the suffixes. I'm not doing that here. The same style of cleanup is going through other files at the same time: GetFolderId now returns the expression directly, CreateTBByName returns its TextBlock initializer, and the dropped-file handlers no longer use the child and folder temporary variables. The goal is to inline pointless temporaries, not to restructure anything. A helper would also make me decide how the underscore convention gets encoded, and I'd rather leave that as a separate change. Also worth noting: the first handler's file names are plain projects_tab, media_library_tab and tab_desktop with a trailing underscore, while the other two handlers drop the underscore on the active tab. That irregularity is a good reason to keep the literal strings visible and not derive them.

I have to copy each literal exactly, underscores included, because swapping projects_tab for projects_tab_ would silently show the wrong look. UriKind.Relative stays on every Uri. The flag assignments and all the Visibility lines stay as they are, and so does the comment about underscored names. I'm not changing how or when the images load. A new BitmapImage is still created on every click, just as before.

There are no automated tests for this UI that I can rely on. A useful check would click each tab and confirm two things: each tab image matches the file name it had before, and the correct grid is visible. I'll also compare the nine file-name strings against the old ones by eye before finishing.